The progress features (sponsor deals, status symbols, timed objectives, game services) are only tested through their managers. Nobody drives the screens a player actually uses: the sponsor popup and menu, the status symbol tiles, the objective panels, the HUD's achievements and leaderboards buttons. Errors those screens log go unnoticed. There is also a real bug: if anything listening to the reputation change throws while a status symbol is being bought, the chips and reputation are spent but the symbol is never saved as owned. Purchases must be recorded reliably, and these menus need checks that their normal flows log no errors.

The sponsor test never touches the real menu today. It builds a bare SponsorMenuItemsOffered on a new GameObject, sets its _sponsorDeal field by hand and clicks it. The popup that offers the deal, the sponsor menu it opens, the offered holder and the active slots are all skipped. Status symbols, objectives and the game services buttons have the same gap. I want the tests to go the way a player goes: past 5 won matches the offer pops up, its click opens SponsorMenu, and the deals are taken from the tiles that menu built. To get there I set totalMatchesWon to 6 and reputation to 2600, then check that deals "1" and "2" are listed and that the one clicked fills the first active slot.

A flow can pass its asserts while the menus log errors along the way. So the test class subscribes to Application.logMessageReceived, keeps every line, and marks errors and exceptions with "[Error]". It becomes disposable so the handler is removed after each test and doesn't leak into the next. Some errors are expected and must be ignored. The test map's spots carry texts keyed MIAMI, DALLAS and ATLANTICCITY, and those produce lines ending in "key= " plus the id, so the error filter skips them. Anything else logged as an error before a test checks its log fails that test, and the message lists the offending lines. Errors from booting and the intro are not what I'm testing. A helper boots into the World, waits for MapEvents.OnIntroCompleted (RunUntil with 60 as the limit), runs one more frame, and then clears the log.

The purchase bug is about ordering in StatusSymbolManager. It subtracts chips and adds reputation first, and only then calls SaveInt on the owned key. Setting UserReputation raises the reputation event, so a listener that throws stops the buy before the save. That leaves the player charged for a symbol they don't own. The comment there already says the save happens "before the events, so every listener already reads the symbol as owned", but the code doesn't do that. I could wrap the events in a try/catch, but that would hide the listeners' failures. Moving the save ahead of the chip and reputation changes makes the code match its comment and lets the exception still propagate. The test registers a reputation listener that throws, confirms through StatusSymbolConfirmationMenu, expects the InvalidOperationException, and then checks UserOwnsItem.

The sponsor popup currently calls base.Show() with no arguments for both EXPIRED and OFFER. It should pass the deal, the notification type and a 3f duration to NotificationMenu, as the other notifications probably do. I'll confirm that against NotificationMenu's overloads. The popup-driven sponsor test is what exercises this path.

For the status symbol menu I check four child groups, the four watch tiles 1_0 through 1_3, and a successful buy that leaves exactly 1000 chips and adds the tile's reputation. A second tile the player can't afford should open the DecisionMenu and sell nothing. Showing the menu again must keep four groups, and a later reputation change must reach the panels without errors. The objective test deals three cards, picks and starts the second, pushes progress until it completes, claims the reward and checks the chips, then lets the next objective expire and continues from its failed panel.

The game services test pins down exactly one GameServicesManager, its sceneToCheckAutoSignIn set to "World", a single "Signing in..." line and no "Coroutine couldn't be started". After a sign-out, the HUD's leaderboards button should sign in first, and the achievements button should log "[GPGS] Showing Achievements".